The PD import preview in ImportFitController builds three lookups: employee name to code, concept (type, number) to description, and the existing incident types. It builds them from raw dynamic queries whose SQL text comes from NominaSql. These queries are not available in the project, and the dynamic rows are cast by hand. The preview should build the same lookups from the payroll data layer's typed reads. It should keep the trimming, first-match-wins grouping and empty-string fallbacks, so the import still matches employees and concepts as before.

Right now the preview runs three queries through Dapper. The first is NominaSql.ndFitEmpleadosZonaSql, grouped on the trimmed NOMBRE cast to string, with the first row's CODIGO as the value. The second is ndConceptosDescSql, keyed by the trimmed TIPO and the NUMERO cast to int. The third is nomIncidenciasImportExistentes, read as strings into a case-insensitive set. The casts on dynamic values are fragile. The (string)r.NOMBRE cast followed by Trim() throws on a null name, and the SQL text behind these members probably isn't available. Elsewhere the controller pieces already go through PrenominaDatos, for example ExisteDeltaAsync and EstadoPeriodoAsync, so moving these reads there keeps data access in one place.

I'll call PrenominaDatos.EmpleadosCodigoNombreAsync, ConceptosTipoNumeroAsync and TiposIncidenciaAsync on the same open connection and add the Nomina.Datos using. The typed rows expose Nombre, Codigo, Tipo, Numero and a concept Nombre. I'll guard null name and type with ?? "" before trimming and keep the ?? "" fallbacks on the values. The dictionary key shape stays (string, int), so the code that does the lookups keeps working unchanged. The set of incident types still trims and ignores case.

Edge cases: duplicate trimmed names still collapse to the first row's code, the same as before. A null name now maps to the empty key instead of throwing. The concept description now comes from the Nombre field rather than DESC, so I need to confirm that the data-layer query selects the description column. A test should pin down lookups for trimmed names, a (type, number) hit and miss, and case-insensitive matching of incident types.